Resetting the scene's static state between runs discards shared static lists and re-runs every type's static initializer. Anything holding on to one of those lists keeps a stale copy, and initializers with side effects run again. Resetting should empty those lists in place so all holders see the same cleared collection.

Right now, for each non-compiler-generated type, the reset loop sets every non-literal static field to its default value: null for reference types, a fresh default for value types. It then invokes `TypeInitializer`, which rebuilds fields such as lists as brand-new instances. Any code that captured the old list (another static, a cached reference, a subscriber) still points at the old object, so the state splits. Re-running a static constructor by hand also repeats whatever side effects it has. I would rather keep the existing instances. When a field's current value is an `IList`, I call `Clear()` on it and leave the reference as it is. Other non-literal fields are still reset to default as before. I also stop invoking the type initializer.

The catch is that dropping the initializer means any static that relied on a non-default initial value, such as a counter starting above zero or a non-list object, now stays null or zero after reset. Those fields probably need a look, and possibly explicit handling elsewhere. `Dictionary` and other non-`IList` collections are not covered by the clear. Readonly fields that are not lists still go through `SetValue`, which may fail on newer runtimes, so that also needs checking. A test should hold a reference to a static list, reset the scene, and assert that the same instance is now empty. It should also confirm that a static constructor's side effect does not happen a second time.